Starting a PLC from the secure link's window does not enforce the expected PLC name the way the normal Run does. When the device answers with a different name, such as 'OTHER', that path should also refuse to go online and show the same error naming the PLC. This keeps both entry points consistent.

The test already runs the main window against a simulator started with the name OTHER. It checks that the view does not go online and that the exception label mentions 'OTHER'. The run through the secure link's window, prvRunAsync, is never exercised that way. The cause is probably on the connection side. For Ethernet, ListenerClient and the other non-listener channels, PLCFactory.GetPLCAsync receives only the channel, NetworkID and the ForceJazz flag, so it has nothing to compare the reported name against. Passing PlcName into those calls moves the check into the factory, so every caller benefits. The alternative of comparing names afterwards in each run routine would duplicate logic. The EthernetListener branch still omits the name, which probably needs a separate look.

For the test, after the first failed run I call stop() to reset state. I then invoke prvRunAsync through TestUtil.Call and pump until the returned Task completes, since it is asynchronous. Then I assert the same two outcomes: IsRunning stays false and the label contains 'OTHER'.